The reset routine in CarDamage2 uses loop and array variable names like i, i1 and i2, which say nothing about what they hold. Renaming them to describe the wings and fans makes the reset logic easier to read and maintain, with no behaviour change.

The reset routine restarts the "Take 001" animation. It then loops over Wings to call SetActive(true) on each one. It sets IsMainFan to false and IsFan to true on DriveMe, sets Check to 0 on every Fan from GetComponentsInChildren, and finally calls ResetPlaneImage. The loop variables are i for a wing, i1 for the fan array and i2 for a single fan. The name i suggests an integer index even though it holds a GameObject, and i1/i2 hide the fact that one is a collection and the other an element.

I'm only renaming locals: wing, fans and fan. Nothing else in the class refers to these names, so no other code needs to change. Inlining GetComponentsInChildren into the foreach would also work, but keeping the named array is the smaller edit and reads clearly. Behaviour stays identical: same calls, same order, same values. A test, if one is wanted, should check that after the reset every wing is active and every child Fan has Check set to 0.